The free normal lucky box pays out wrongly once the player has opened their first normal box. When the cooldown runs out during play, the first expiry of the session gives nothing. A box that is granted still leaves the game owing one, so the next start grants it again. Each finished cooldown should give exactly one box.

OnCanClaim grants a box only when waitInGame is already true, and then sets it to true. So the first call of a session is always swallowed. That call is meant to be the timer firing at its own start, before the first normal box has been opened. In the keyFirstOpen == 1 branch of OnInitialize nothing arms waitInGame, which probably stays false at startup. As a result, a real expiry during play is eaten as if it were that start-up call. OnCanClaim also writes 1 to CHECK_TIME_END_LUCKY_BOX after granting. OnInitialize's comment says that flag being set means a box is granted, so the box just given is handed out again on the next start.

I could add a separate "already granted" key, but the flag OnInitialize already reads does that job. OnCanClaim should clear it to 0 once it has paid. In the keyFirstOpen == 1 branch I set waitInGame to true so every onCanClaim pays. Before the first normal box is opened, the start-of-timer call is still skipped. Tests should pin down two things. A cooldown ending in the first session after a restart grants one box. Restarting after that grant adds none. I also update the comment in OnCanClaim to describe this.